The dialogue window cannot be used at all: opening it with a first line throws NotImplementedException, so no conversation can start. It needs to show a line and then, on a click or a chosen option, move to the next line. A line whose condition fails should give way to its fail line, and each shown line should run its behaviour. After the last line the window should close, run the caller's hide callback and, when asked, tell the main flow the UI has finished.

Today SetFirstTalk only throws, so any event that opens a conversation dies right there. I keep the callback and the onUIEnd flag, activate the GameObject and show the given line. To show a line I follow FailTalk while its Condition evaluates to false. If that chain runs out I end the window instead of showing an empty line. For a shown line I store it in a public Current, log the talker and message, and call Behaviour?.GetValue(). A real view will come later; logging is enough for now.

For advancing, Next is simply Choose(0), so branching and linear talks take one path. Choose does nothing when Current is null. It ends when NextTalk is null or empty, and otherwise clamps the option into range rather than throwing on a bad index. End clears Current, hides the window, invokes onViewHide and, only when onUIEnd is set, sends "UI_END" to Game.FSM. The main flow probably waits on that event, so that still needs a look. Tests should check four things: a failed condition falls through to FailTalk, or to End when there is none. An option past the last branch picks the last branch. UI_END is sent only when requested, and a Next after the end is ignored.